The operator can set today's event with a daily_event line in the server settings file, but no test shows that this setting reaches the player end to end. What is wanted is a test that pins down the full path. After a tick, the lobby's character panel shows the event title. A stage's wave start shows the event panel with its text. On a gold day, a cleared stage's played gold counts twice in the stored account. The event bonus is recorded once and appears as its own line in the result panel. Without such a test, a break anywhere along this path would go unnoticed.

The server host can load settings from a file through Harness.Server.LoadSettings, and it keeps the chosen event in Harness.Server.DailyEvent. The client learns the event from the tick and stores it in Global.DailyEvent. The stage then opens the DailyEvent_Panel on SceneGame with a UDailyEvent label. At the finish, the client gets a bonus into Global.DailyEventList and shows a "DailyEvent" child in the result panel. The existing lobby tests only cover an event reward on a day with no event. Nothing checks the gold-day path that starts from the operator's settings line.

I will write a settings file to a temp path containing "daily_event = GoldDay", load it, and enter stage 10001 through BattleTests.ToStage. While still in the lobby, I send a tick and wait until Global.DailyEvent is GoldDay. Then I check that the SceneLobby/DayEventTitelLabel text reads "GoldDay" and that the label is active in the hierarchy. In the stage, I assert the panel is active and that its MentLabel reads "GoldDay event". I use this route, not setting Harness.Server.DailyEvent directly, because loading the real file is the operator's path and the thing I want covered.

To finish the stage, I poll with Harness.Run and shoot every moving live actor through BattleTests.Shoot until the result panel shows, with a 3000 limit. The played gold is Global.Result.GetResultGold(). The account should then hold the stage's OneTime_RewardGold plus twice the played gold, and the client's UserInfoData.Gold should match the server account. There is one edge case: if a run happens to earn zero gold, there is no bonus entry. So the expected GoldDay entries in DailyEventList are a single value equal to the played gold when it is positive, and empty otherwise. The result panel's DailyEvent label should read "Event bonus".

The server keeps its event state between tests, so a finally block resets Harness.Server.DailyEvent to NONE and deletes the temp file. Otherwise a gold day would leak into other tests' gold checks. The gold sums also assume the account starts with no gold. This probably holds for a fresh harness account, but the sign-in test now grants gold, so it still needs a look that the two tests do not share account state.